Notification texts in InputManager are fetched by hard-coded numeric indices into LocalizedTexts, with the language index selected by hand each time. These magic numbers are fragile: if the text table is reordered, notifications silently show the wrong message. Lookups should refer to texts by meaningful names, consistent with the other localized-text call sites in the game.

Right now, when scheduling the lives notification, InputManager reads LocalizedTexts.values[98 + Random.Range(0, 3)] and then indexes by (int)Localization_APvDZ.language. The periodic notifications do the same starting at 39. The numbers 98 and 39 say nothing about which text they point to. The language-indexing expression is also repeated in every caller. GameLogic, Scores and WinLoseAnimation are moving to LocalizedTexts.GetValue with TEXT_ID members in the same pass, so I'm converting these two sites to match: TEXT_ID.NOTIFICATION_LIVES_0 and TEXT_ID.NOTIFICATION_0, each plus the random offset.

Keeping the random offset means the three variants must stay contiguous in the enum. It also means each base member has to land on the same underlying value as before: 98 and 39. I should confirm the enum arithmetic compiles with an int added, or whether GetValue's signature needs a cast. A test should check that each offset 0 to 2 returns the same string the old indices did, for every language.